The fax event declarations no longer compile. The fax control type is declared in the same namespace and has the same name as that namespace, FaxmanJr. Since then, the event interface methods and handler delegates that take a fax status object cannot resolve their parameter type. The delegates also carry a type-library attribute that the compiler rejects on delegates. I need this file to build again, and the event signatures must stay exactly as they are so that handlers for Status, CompletionStatus and the other events still subscribe the same way. The header comment should describe how the delegates are actually hidden from COM.

The file declares the _FaxManJrEvents callback interface with one method per DispId and a public delegate for each of those methods. Every method and delegate that receives the status object names its parameter type fully qualified, as FaxmanJr.FaxStatusObj. Each delegate carries two attributes: ComVisible(false) and TypeLibType(FHidden). The header comment says the delegates are hidden through both.

That qualified name is now the problem. The fax control is declared as an interface named FaxmanJr inside namespace FaxmanJr, and FaxStatusObj, DeviceDesc and _FaxManJrEvents_Event are declared alongside it as plain .NET types. Inside that namespace, the simple name FaxmanJr binds to the interface before it binds to the namespace. FaxmanJr.FaxStatusObj is therefore read as a nested type of the interface, and no such type exists. Every Status, NegotiatedParms, Pages, StartTime, EndTime, CompletionStatus and ReceiveFileName signature fails on the same lookup, both in the callback interface and in the delegates.

I have two obvious ways to fix the lookup. I could write global::FaxmanJr.FaxStatusObj everywhere, or I could write FaxStatusObj unqualified. I prefer the unqualified name. The file already sits inside namespace FaxmanJr, so the short name resolves directly to the interface declared next to it. That also matches how the new declarations refer to their own types. The global:: form would work, but it adds noise for no gain. Renaming the control interface is not an option, because the program refers to it as FaxmanJr.

The TypeLibType(FHidden) attribute is a separate problem. As far as I can tell, its allowed targets are classes, interfaces, enums and structs, not delegates, so the compiler reports it on each of the nine delegates once the file gets that far. Hiding a delegate in a type library means nothing for a plain .NET type anyway. ComVisible(false) already keeps these delegates out of COM, so I drop FHidden and keep ComVisible. The Message and Ring delegates never use the status object, but they carry the same attribute and lose it as well. I then update the header sentence so it names only ComVisible(false). The note that event-kind numbers and DispIds must never be converted into each other stays as it is.

Nothing else about the signatures changes. The DispIds, the PreserveSig and InternalCall flags, the In and MarshalAs(Interface) attributes, Message's BStr and short parameters, and Ring's out short all stay the same. _FaxManJrEvents_Event declares its Status and CompletionStatus events in terms of these delegate types, so once the delegates compile, that interface and FaxmanJrClass should compile too. Other files in the namespace may also qualify FaxStatusObj or DeviceDesc through FaxmanJr, and I still need to look for those, because they would hit the same lookup failure.

The main test is that the project builds cleanly. After that, a test should subscribe handlers to Status and CompletionStatus through the FaxmanJr interface and check that they accept a FaxStatusObj and can read ErrorCode, ErrorDesc and CurrentStatusDesc. Reflection checks should confirm that every delegate still has ComVisible(false) and that its parameter types match the corresponding _FaxManJrEvents method. That would catch any accidental drift in the Ring out parameter or the Message pair.